With several fingers on the screen in touch mode, the VR controller aims at the sum of all touch positions instead of where the fingers are, so it points off-screen or somewhere wrong. Two fingers either side of a point should aim exactly where one finger on that point would.

In the touch branch of the action-button handling, I loop over Input.touchCount and add the position of every touch whose y lies above Screen.height*0.3f into touchPos. I never divide that sum, so one finger works but two or more push the point toward or past the screen edge. The fix is to count the qualifying touches and divide the sum by that count, which gives the centroid. I guard the division on a count above zero. If no touch qualifies, touchPos stays at zero as it does today.

I am also initialising timestartPress to -1 rather than the default 0, so the first press is probably not mistaken for one that started at time zero. The test should note the controller's forward direction after one touch at 830,668. It should then touch 730,668 and 930,668 together and assert that the forward direction is unchanged within a small tolerance.